The tutorial test for the first inn with ZenEmon has to hide the guide's traveller-choice panels and five of the first-inn guide's dialogue boxes itself before anything runs. The scene the game starts from should already have them hidden until the guide speaks, as the real scene does, so the test exercises the real tutorial flow rather than a hand-set state.

Today, after MainScene.Build, the test fetches UIManager.uim and switches off guideTravelersChoice_Panel and guideTravelerZenEmonChoice_Panel. Then it runs a frame and asserts that the choice panel is active again, so the tutorial start is expected to show it. Later it finds DialogueBox_EnterShop2, DialogueBox_ValidateShop, DialogueBox_InsideShop, DialogueBox_BoughtItem and DialogueBox_EndShop under guideFirstInn_Panel and hides them. A comment notes they are hidden in the scene until the guide speaks. Those lines mean the built scene leaves these objects active when the real scene does not. So the test patches the starting state and could miss a tutorial step that fails to open or close a box.

I want the scene to start with these objects hidden. Where that belongs, the scene building or the tutorial start-up, still needs a look. Once it does, the test drops its own hiding and reads UIManager.uim only after the first frame. What it must pin down stays the same. The first frame opens the travellers' choice panel with ZenEmon and Sasayakko offered. The ZenEmon help follows. Each shop box appears only when the guide reaches it at the first inn. Other tests that build the main scene may rely on the old state and should be checked.